The NormeVo lottery game screens each name the same actions with different NormeVoControlButton members. "Proceed" is Continue, BuyTicket, LotteryBuy, BuyLoto, BetGame or OnProceedBetting. "Back" is Close, Exit, LotteryReturn or OnGameSelectButtonClick. Sound and error signals vary the same way. The current game is also compared against several different game enums. The screens should share one vocabulary so the host page can handle every game the same way.

In this screen, PlaySound stores the sound and fires NormeVoControlButton.Sound. The purchase handler checks the cost against NormeVoLimit.MaxTicketSum and checks that the combination, draws count and multiplier are set, then fires Continue. Back_MouseDown fires Close. The saved-combination restore compares LotteryCurrentGame.Game against BellaTro.Draws.NormeVoDraw.Loto4x20. Each sibling screen does the same things with its own names: Sound, OnPlayLotterySound, BuyLoto, LotteryReturn, LotteryGames, GameIndexNumeric and so on. Whatever dispatches these values probably has to know every synonym. I want one set of control buttons: PlaySound, Next, Back and Message. I also want one game enum, NormeVoGame, used by all screens. An alias or mapping layer would be the alternative, but it would keep the sprawl in place.

Here that means switching Sound to PlaySound, Continue to Next, and Close to Back, and comparing against BellaTro.Enums.NormeVoGame.Loto4x20. The BellaTro.CustomDocs using no longer seems needed, so I'll drop it. I leave the '$' split of the combination and the guard conditions unchanged. Other files need a look as well: the enum definitions and every dispatcher that switches on the old button names. A test should check three things. Each screen raises Next only when the guard passes and raises Back on the back tap. Restoring a prior combination happens only when the current game matches that screen's NormeVoGame member.